When the selected symbol changes while a watchlist search for the previous symbol is still running, the UI thread freezes for half a second. If the old search has not stopped by then, no search starts for the new symbol, so the watchlist report keeps showing the old symbol. The report should always end up on the current symbol, without blocking the UI.

Right now, when bgWorkerWatchListForSelectedSymbol is busy, the code sets KillSearchWatchlistForSelectedStock, sleeps 500 ms on the calling thread, and clears the flag again. It then starts the worker only if it is no longer busy. That has two problems. The sleep stalls the UI. Worse, a search that takes longer than the wait to unwind sees the flag cleared and keeps going, and the new symbol is silently skipped. Waiting longer would make the freeze worse without guaranteeing anything.

I'll keep the kill flag set, drop the sleep and the reset, and let bgWorkerWatchListForSelectedSymbol_RunWorkerCompleted decide. When the worker finishes, if _showWatchListReportWindowBar is on and SymbolBarSecurity.Symbol differs from WatchlistReportScanSymbol, it clears the flag and restarts the worker. This relies on the worker setting WatchlistReportScanSymbol for the symbol it scans, which still needs a look. It also relies on a normal completion leaving the two symbols equal, so the restart does not loop. The IsBusy check after setting the flag stays in place. A test should switch symbols mid-search and check that the report ends on the newest symbol. It should also check that a run which is not cancelled does not restart itself.